File transfers in the IM panel fail badly. If the background transfer work throws, the exception goes unhandled and can take down the application. The worker thread can also keep the process alive after the window closes. Copying a file that already exists at the destination throws instead of overwriting it. When an upload or download ends with an error or is cancelled, the row is still marked as sent or completed and the progress bar stays up. Failures should be logged, reported to the UI, and never crash the app.

Today both transfer paths build a `Thread` directly from the `start` delegate and call `Start()`. Any exception inside `start` is unhandled on a worker thread, which terminates the process. The thread is also a foreground thread, so a slow transfer keeps the app running after the user closes it. I'll wrap the delegate in a lambda that calls `start(o)` inside try/catch and logs with `LogHelper.Write`, and set `IsBackground = true`. I'm choosing this over restructuring around a task or a BackgroundWorker because it keeps the existing `Invoke`-based UI updates inside `start` untouched.

The cached-file shortcut calls `File.Copy(existsFilePath, destFilePath)`. That throws if the destination already exists, for example when the same file is received twice. Passing `true` to overwrite is the minimal fix.

The completion handlers never look at `e.Error` or `e.Cancelled`. The upload handler unconditionally sets `MsgStatus` to `Send` and fires `UploadFileCompleted`, so a failed upload looks successful. The download handler likewise fires `DownloadFileCompleted` on failure.

For the failure branch, upload sets `IsTransferFile = false`, marks the row `SendFailed`, hides `pnlProgress`, zeroes `lblProgress.Width`, logs any error, raises `UploadFileError`, and returns. Download does the same but resets `MsgStatus` to `NONE`, so the user can retry, and raises `DownloadFileError`. I should check that those error events exist and that subscribers tolerate null arguments.

Tests should cover several cases. An upload that completes with an error must end as `SendFailed` without `UploadFileCompleted` firing. A cancelled download must leave status `NONE` with the progress bar hidden. Copying over an existing file must succeed. An exception inside `start` must be logged rather than crash the process.